Several enum members are being renamed to English names, among them the news type and priority values that are still in Polish. The news import preview in this file, covering both the normal preview and the fallback empty preview, still uses the old NewsType and NewsPriority member names, so it stops compiling. Both previews have to keep the same meaning as before.

Right now the preview handler fills NewsImportPreviewResponse with NewsType.Informacyjny and NewsPriority.Normalny as the default type and priority. It does this in two places. One is the normal path, which builds the response from importMetadata. The other is CreateEmptyPreview, which returns the "Import aktualności" title, the "{{link}}" template and an empty list of personalization rows when something fails. The enum members are being renamed to English names, probably in the domain project, so those references no longer resolve. The members that mean the same thing are NewsType.News and NewsPriority.Normal.

I only swap the member names and leave the rest of each response as it is: the title, the template, the null fields, the empty string and the report stay the same. I should check how these enums are stored and serialized. If they persist as integers, the underlying values should stay the same after the rename. If the API or the frontend emits them as strings, clients probably need updating. A test should confirm that both the normal preview and the empty preview return News and Normal as their defaults.